The schema and update helpers on the main bill window do not work against the database the rest of the window uses. Checking whether a column exists, adding a column and running an update each go through their own separate connection, while the import and save code talks to the shared import context. These helpers should use the same open database, so that schema upgrades and field updates hit the file the user has loaded. Separately, clicking the calculator label on this window does nothing. It should open the calculator.

Right now CheckFieldExist, AddField and UpdateDataField all open, use and close a field called sqlConnection. Each opens it if it is closed, builds a SQLiteDataAdapter or SQLiteCommand on it, and closes it afterwards. Across the other parts of frmMainBill, the shared connection is being consolidated under ImportContext.Connection, and the save-to-SQLite code already closes and disposes that object. If these helpers keep their own connection, they probably point at a different database, or at nothing once the old field goes away. The column check and the ALTER statements would then miss the file that was actually imported.

The smallest consistent fix is to point all three helpers at ImportContext.Connection and otherwise leave their logic alone. That keeps the open-if-closed and close-at-end pattern, and the writes to dtTable, sqlAdapter and sqlCommand, which come from the shared module. I could pass a connection in as a parameter instead, but every caller would need changing, and the rest of the window already reaches for the context directly. One thing I have to keep in mind is that CheckFieldExist closes the connection even if it was open on entry. AddField and UpdateDataField close it on success. Now that this connection is shared, any caller that expects it to stay open after one of these calls is affected. I should check the import and save paths for that. AddField and UpdateDataField still only show errors and swallow them, so a caller cannot tell that an upgrade step failed. That does not change here.

HandleClick opens frmCalculator modally but has no Handles clause, so nothing calls it. This window's other handlers are being wired to their designer controls with Handles, such as ItemPrintAll, SuperTabItem2 and ItemSave. So I attach HandleClick to LabelItem3.Click the same way. I still need to confirm that LabelItem3 is the calculator label and is declared WithEvents.

A test should check that CheckFieldExist finds a column on a table with no rows, since it reads the result schema. It should run AddField and then confirm the column now shows up, all against the imported database. It should confirm that a failing AddField leaves the connection usable for the next call. A UI check should confirm that clicking the label opens the calculator.